The prefetch path properties on FnfundReqInvBalanceDetailEntity, for FNAttributeLookup and FnfundReqFltVesMapping, pass their relation type to PrefetchPathElement2 with a redundant cast. The value is already a RelationType enum member, yet it is wrapped in an explicit cast to that same RelationType. The cast does nothing. It clutters already long lines and triggers redundant-cast warnings from analyzers. It also differs from how a clean entity class would read. The same pattern shows up in other entity classes too. I'd like these properties to pass the enum value directly, with behavior unchanged.

Each of the two prefetch path getters in this entity class builds a new PrefetchPathElement2. Both do it the same way. They use a new EntityCollection made from the factory for the related entity. They take the first relation that GetRelationsForField returns for the field name. They pass the two EntityType integers, a zero and four nulls, and the property name. The last argument is RelationType.ManyToOne. It is preceded by a cast to global::SD.LLBLGen.Pro.ORMSupportClasses.RelationType, which is the very type that member already has.

Nothing is broken at runtime. Casting an enum value to its own type is an identity conversion, so the compiler emits the same code either way. The need is readability and warning noise. The cast makes lines that are already hundreds of characters long even harder to scan. Analyzers and IDEs also flag it as a redundant cast. The other entity classes in this family carry the identical construct, in both the fully qualified global:: form and the shorter SD.LLBLGen.Pro.ORMSupportClasses form. So I'm treating this as one sweep across the DAL rather than a one-off edit.

I'll just delete the cast prefix and leave the enum member expression exactly as it is, keeping its global:: qualification. I could also shorten the qualification to a bare RelationType.ManyToOne and rely on the file's using directives. I'm not doing that. It would mean checking each file's usings for a possible ambiguity, and it makes the change larger than the goal needs. The constructor itself, the GetRelationsForField(...)[0] indexing, the entity type ints and the string names all stay untouched. The comments some of the other files carry about index 0 are unaffected as well.

There are a few edge cases to keep in mind. Overload resolution on PrefetchPathElement2 has to stay the same. The argument's static type is RelationType with or without the cast, so the same constructor is picked. I also need the ManyToOne versus OneToMany value in each property to stay as it was. This is a mechanical edit where a slip could swap them. Both properties here are ManyToOne and must remain so. The other entity classes get the same treatment in every file that has the pattern. I'll search for the cast text in both qualified forms, so none of the many prefetch properties is missed and no unrelated cast gets caught.

For tests, the build should compile cleanly with the redundant-cast warnings gone for these properties. A test that reads PrefetchPathFNAttributeLookup and PrefetchPathFnfundReqFltVesMapping should assert a few things. The returned element's relation type should be ManyToOne. Its property name should match. Its entity type identifiers should be FnfundReqInvBalanceDetailEntity to the related entity. That check confirms the edit really was behavior-preserving, and a similar spot check on a OneToMany property in another class would guard against a swapped value.